The mock receipt service needs to keep matching the receipt service contract, which now asks for downloading a whole receipt and for reading a receipt's dynamic field values. Without these, the mock falls behind the contract, and offline or demo runs of expense screens can't exercise receipt loading.

The receipt contract is gaining two members. One downloads a receipt's pages into the file store and returns the first page, or null when the receipt has no pages. The other returns the dynamic field values kept with a receipt. The real service fetches each page over HTTP and writes it through the store. The mock already has a Get(moveId, receiptId) that returns a receipt with Pages, a DownloadFiles that writes pages the way the mock writes them, and an in-memory receipts list whose entries carry DynamicFields.

I'd rather not repeat the page-writing loop of the real service. In the mock, DownloadReceipt calls Get, returns null when the pages are null or empty, passes the pages to the existing DownloadFiles, and returns the first page. That keeps the files consistent with what DownloadFiles writes. GetDynamicFieldsValues looks the receipt up by ReceiptId in receipts. If the receipt is missing or has no DynamicFields, it returns an empty list rather than null, so callers can enumerate the result safely. The mock ignores isThumb. Tests should cover three cases: null for a receipt with no pages, the first page for a receipt that has pages, and an empty list for an unknown receipt id.